The home and in-game tests miss three things players hit on a fresh save. Tapping the timed red-packet button on the home screen should credit money right away, and the popup should report the credited amount and the new balance, matching the wallet exactly. With no saved settings, sound should be off, and the home screen's sound button and the settings popup should agree on that. Restarting a level should reset the score display to 0. The tests should hold all three so they cannot drift.

The settings test currently opens the home scene after writing sound_enabled as 1 and music_enabled as 0. That presetting hides the fresh-save case, which is where SoundManager and the settings popup are most likely to disagree on the default. I'll drop the preset and open home with nothing saved. Then I'll click Canvas/Top/btnSound and assert that PlayerPrefs now holds sound_enabled as 1. That only works if a never-saved sound setting means off for both readers, so the test states that default. The rest of the help-popup flow stays as it is.

For the timed red packet, the home test already checks the popup order and then goes straight to btnPlay. Before that I'll read MyGameInfo.instance.GameRmb, click Canvas/Buttons/btnLimt, wait, and take the screen. I'll work out the credited amount from the balance change rather than hardcode it, since the reward is probably variable. The amount must be above zero, which also proves the red is ready on a new save. Both RedTwoPopup(Clone)/txtAdd and txtHave must show the amount and total formatted to two decimals with their fixed text. Formatting with f2 on my side matches what the popup should print. If the popup rounds differently from the wallet, the test catches it.

In the restart path, I'll add one check after the board is back to 100 tiles: gameUi.txtAllSocres should read "0". Otherwise a stale score could survive a restart unnoticed. Alongside this, the loading-scene test should check that the bar is roughly half full midway through its fill. Its total wait must stay the same so the later scene assertions still line up.